The AI performance report walks every branch of every conditional node, including branches the character's situation never reaches. Some of those branches need context the character lacks, such as a spouse or an archon, so the report can fail or include meaningless measurements. It should measure only the branches actually taken.

MeasureEachNode currently measures a node and then recurses into every child from GetChildren. For an IfThenElse that means both branches, even though GetValue only ever evaluates the one its Condition selects. A branch like the one in ConsiderDivorcingSpouse assumes a spouse exists. When it is reached for an unmarried actor, it probably breaks or measures nonsense. I'll move the selection logic out of GetValue into an internal GetChosenChild, so evaluation and measurement agree on which branch is taken. MeasureEachNode then descends only into that child when the node is an IfThenElse. Patching each branch to tolerate missing keys would never end, though I still guard ConsiderDivorcingSpouse against a null spouse, since it can be evaluated for an unmarried actor.

The test should pick characters whose unreached branches really are skipped. That means a ruler who is not married and a non-player leader whose League is null. It then checks that their reports, and the player's report, are produced line by line without failing.